Tapping the WhatsApp, YouTube or Telegram support buttons throws an exception if the social links have not been loaded yet. The buttons should quietly do nothing until the links are available. The referral share and copy actions have the same problem and need the same fix.

In support_controller, onclickonwhatsaap, onclickonYoutube and onclickTelegram each pass a field of GlobalGameManager.social_link_ straight to Application.OpenURL. Nothing checks whether social_link_ has been set first. That is probably filled in from a server response, so a tap that comes before the response, or after it failed, dereferences null and throws. An early return when social_link_ is null is the smallest fix. The player tapped a contact button, and there is no URL to open yet. Each handler reads only a field of social_link_, so a guard at the top of each one covers it. I am leaving onclickmail alone here. It does not read social_link_ in any visible line, so it needs a separate look.

The same null dereference happens in sharecode. sharefacebook_msg, copy_referral_msg_msg and TakeSSAndShare build the share message from social_link_.shareText, so they and sharemessage_to_whatsapp get the same guard. In sharemessage_to_whatsapp the check goes before the coroutine starts. A test should set social_link_ to null, call each handler, and expect no exception and no URL opened. With the links set, each handler should still open its URL or share as before.